The Catalog Gx classes cannot fully stand in for IGxObject. Callers cannot read an object's class identifier through the interface. They also cannot get the object's display name directly from the class. Code that inspects catalog items, for example to tell a folder from a database or to label items in a tree, has to work around these gaps. Every Gx class that implements IGxObject should provide both members the same way.

Today this class exposes several IGxObject members as extern InternalCall properties. Parent and InternalObjectName are implemented explicitly near the top. IGxObject.FullName is implemented explicitly at the end, with a BStr return marshalling attribute. There is no ClassID accessor, and there is no public Name getter. So a caller holding the class, or the interface, cannot get the UID or the short name the way it gets FullName.

I will add an explicit extern get for IGxObject.ClassID, typed as ESRI.ArcGIS.esriSystem.UID, next to InternalObjectName, since both are interface plumbing rather than public API. Name goes after FullName as a public virtual extern getter. Making it public puts it on the class surface for direct use, and virtual lets subclasses specialize it. I am not adding a BStr MarshalAs on Name, which differs from FullName; whether the default string marshalling matches what the native side returns still needs a look. Placement matters too. One sibling class carries a comment saying extern members must keep their order and signatures, so I append rather than interleave.

The same two members go into every other Gx class in the namespace that implements IGxObject, at the same positions. Otherwise their layouts diverge and the interface stays incomplete on some of them. A test should check two things on a few representative Gx classes. Casting to IGxObject and reading ClassID should return a UID. Name should be readable both from the class and through the interface, and it should agree with the last segment of FullName where that holds.